The doc comments on several communication objects in the product database name ObjectType values such as Switch and Enumeration. These do not match the names the constructors actually work with, so anyone checking an object's type from its summary is misled. The comments should name the real ObjectType members, Bit and Unknown, so documentation and code agree.

The summaries on the private constructors of Obj_HVACStatus, Obj_HeatCool, Obj_Presence and Obj_FanLevel describe each object by its number in CommunicationObjects and by its ObjectType. Obj_HeatCool and Obj_Presence say ObjectType.Switch. Obj_HVACStatus and Obj_FanLevel say ObjectType.Enumeration, and the HVACStatus comment also claims that type is shared with the operation mode objects and the fan level object. These labels probably follow an older naming of the enum. Elsewhere the Initialize calls use members like Bit, U8, U24, F16 and Scaling. I mean to replace Switch with Bit and Enumeration with Unknown, leaving the object numbers and the sharing statement as they are. I need to confirm each one against the ObjectType argument in that constructor's own Initialize call, and for HVACStatus also against the operation mode objects.

I could instead make the enum accept the old names, but the comments are what is stale, and other files are being corrected the same way. So I change only the comment text. Code paths and the object tables stay as they are, and the only real check is that the project still builds. A useful follow-up would be a scan for leftover references to Switch, Enumeration, DPT_ or Unsigned in comments.